The grid data built for the shipping page breaks whenever a cell value or row id contains a double quote, a backslash or a line break. The generated rows text becomes malformed and the grid fails to load. Any such text should come through intact.

The loop over tempTable builds a JavaScript object literal by hand in a StringBuilder. It writes each row's first column as id and the remaining columns into the data array. Every value is wrapped in double quotes straight from ToString() with no escaping. So a stored value like a dimension with an inch mark, a Windows path, or a multi-line note ends the string early or adds a raw newline, and the client can't parse the result. I'll pass each value through HttpUtility.JavaScriptStringEncode in all three places: the id, the middle columns and the last column. That overload doesn't add quotes, so the existing surrounding quotes and commas stay as they are. I still need to check that System.Web is referenced and imported in this file.

Moving to a JSON serializer looks cleaner, but the output uses unquoted keys like rows, id and data. It's a JS literal, not strict JSON, so a serializer would change the format the client reads. That is a larger rewrite than this fix needs. DBNull values still become empty strings. The encoder also turns characters like < and ' into \u escapes, which read back as the same text inside a JS string. A test should feed a row whose id and whose middle and last cells contain a quote, a backslash and a newline. It should then check that the output parses and each value comes back unchanged.